Some of the rendering and world code is hard to read. Variables have meaningless names like `ttt`, and casts are written out where the compiler already converts the value implicitly. Tidy this so the code reads clearly, with no change in behaviour for the shader animation or the memory-filling helper.

In this script, `fillStack` allocates 1024 byte arrays of 1024 bytes into a jagged array named `ttt`, then lets them drop. The name says nothing, so I'll rename it to `arrays`. Nothing outside the method refers to it, so the rename is purely local. In the update path, `terrainMaterial.SetFloat("_Frame", (float)animFramesElapsed)` carries an explicit cast. Because `SetFloat` takes a float and `animFramesElapsed` is probably an integer counter, it converts implicitly, so the cast adds noise and nothing else. The wrap back to 0 at 1944000 stays exactly as it is.

The same kind of cleanup goes into a few other spots. In the chunk pool, the popped `Chunk` gets a clearer name. In the block renderer, the float cast on `def.frameCount` goes. In the tree generator, the temporary `ushort` for sunlight is dropped. That last one needs a check that `setLights` accepts the expression without the narrowing cast. There is no new logic to test, so the project just has to compile with no new warnings, and terrain animation frames should still advance and wrap as before.